The collections pass symbol-type codes to the engine through several different enums and member names. Constraint lookups by name in the nonzero-constraints collection should use the same single symbol-type naming as the other collections, so every lookup asks the engine for the same kind of symbol.

Today NonzeroConstraints.Locate and its string indexer call ModelGetTypeNrBySymbolNameType with SymbolType.Constraint. If that returns nothing, they fall back to ConstraintLocateName. Locate returns 0 when neither finds the name, and the indexer passes the result to _validateCollectIndexStrName. The project is moving all symbol-type arguments onto one SymbolType enum with consistent member names. Constraints and PlainConstraints move to PlainCon, macros to Macro, index sets to IndexSet and constraint vectors to ConVect. The old ModelSymbolType and SymbolNameType uses, and their usings, are being dropped. Leaving this file on the old member would either stop it compiling or leave it out of step with Constraints.Locate, which its own comment says it mirrors.

So I change only the enum member here and keep the fallback and the 0-means-not-found rule as they are. The risk is that PlainCon's numeric value probably needs to match the engine code that Constraint used. I still need to check that in the enum. A test should confirm that NonzeroConstraints.Locate gives the same number as Constraints.Locate for a known name, returns 0 for an unknown one, and that the indexer's validator rejects an unknown name.